Order imports for the e-commerce connectors target the wrong database depending on which code path runs. The Shopify delete runs against MariaDB and the WooCommerce delete and insert run against the accounting database. Other services in the server pick their own engine-specific targets as well: MySQL for the TDS code and Master for company connection strings. All of these should use the single online database that now holds this data, so that re-pulling an interval replaces orders in the same place the rest of the system reads from.

In this file, the Shopify import builds a SetDataInfo for DeleteShopifyOrder aimed at DatabaseType.MariaDB. The WooCommerce import goes through FABDataService.MiscSet with DatabaseType.DB_Accounting, both for its per-order delete and for the insert of each line item. Each order path names a different target, so the two connectors can end up writing to stores that disagree with where the data is expected to live. The likely cause is that these targets date from when each engine or store was addressed separately.

The fix I want is to point all of these calls at DatabaseType.Online. Keeping per-engine values and mapping them somewhere centrally would leave the same split in every caller, and other services are being moved the same way. The project-tracking queries and another Shopify delete go from MariaDB to Online, the TDS calls from MySQL to Online, and the company connection strings from Master to Online. Static stays as it is for the enterprise connection string. The WooCommerce delete and inserts have to move together. If only one moved, the delete and the inserts would run in different databases and re-imports would duplicate rows. For the same reason the Shopify delete must share its SetData batch target with the inserts that follow it, which probably need a look further down the file.

A test should import the same WooCommerce order twice and confirm there is one set of line-item rows in the online store, with the same check for a Shopify interval re-pull. It should also confirm that an empty result.orders still returns Failed with "result.orders is null". I also need to check that the SQL text, which uses ifnull, still runs on whatever engine backs Online.